The background sizing in `Start` is cluttered with casts to float that change nothing, which makes the aspect-fit arithmetic harder to read. The sizing should read more simply while producing exactly the same background width and height on every screen and texture size.

Right now `scaleFactor` is `Screen.width` divided by the texture width, with both operands cast to float. The width and height ratios passed to `InterfaceBuilder.getRealSizeX` and `getRealSizeY` also cast every int operand. In C#, once one operand of `*` or `/` is a float, the int operand is promoted. So `scaleFactor` needs only one cast, and the later expressions already involve the float `scaleFactor` and need no casts at all. The one cast I must keep is on `Screen.width` in the `scaleFactor` numerator. Both values there are ints, so dropping it would turn the expression into integer division. The commented 1280-over-640 example would still give 2, but a non-integer ratio would be truncated. I'm doing the same kind of redundant-cast and temporary-variable cleanup in other classes at the same time.

A test should pin the results to the old values. It should check the commented example, where both ratios come out as 1.0 before `InterfaceBuilder` converts them. It should also check a screen and texture pair with a fractional factor, so any accidental integer division shows up.